Property-grid editors in the report designer, such as the Data Bindings tab, ask the designer form for its report designer service through the interface in the `JalveVex.Reporting.Designer` namespace. The form only answers the older `Design` interface, so these editors get null and cannot reach the designer. The form should answer both.

Today the form's explicit `IServiceProvider.GetService` returns itself only for `IReportDesignerService` and `IMeasureUnitService`. Every other type gets null. The form now also implements `JalveVex.Reporting.Designer.IReportDesignerService` in its other partial part. Code such as `BindingsPropertyTab` passes the type-descriptor context along to reach that service, so a request for the `Designer` interface has to succeed. I am adding it as a third accepted type rather than replacing the existing check, because callers of the `Design` interface must keep working.

The two interfaces share a simple name, so I write the new one fully qualified. The unqualified name inside `namespace JalveVex.Reporting.Design` should still resolve to the `Design` one, because the enclosing namespace wins over using directives. This matters because I am also switching the using from `JalveVex.Reporting.View.Design` to `JalveVex.Reporting.Designer`. I still need to check that nothing in this file still depends on `View.Design` types. I also need to check that no unqualified name becomes ambiguous now, `DragMode` for example. I will update the doc comment to match.

A test should pin three things down:
- `GetService` returns the form for each of the two designer-service interfaces.
- It returns the form for `IMeasureUnitService`.
- It returns null for an unrelated type.